When the tech panel is rebuilt, the old link sprites between tech cards are not destroyed when the panel is cleared without destroying items; they are only detached and hidden. They pile up with each refresh and waste memory. They should be removed for good, while cards stay pooled.

Before rebuilding the tech tree, the refresh calls ClearItemPanel(false) and then ClearActiveCards. With destroyClearedItems false, ClearItemPanel deactivates each child, sets its parent to null, and hides it with NGUITools.SetActive. That fits pooled cards, which ClearActiveCards returns through Release. The link sprites are probably created fresh on every rebuild and never reused, so each refresh leaves another batch of orphaned, inactive objects behind. Passing true would destroy the cards too, which defeats the pool. So I destroy a child when it is a link sprite, even if destroyClearedItems is false.

I spot a link sprite by its UISprite: spriteName "Solid White" on TechItemCard.Atlas. I need to check that the cards and the other children never use that sprite on that atlas, or they would be destroyed by mistake. I also update the comment at the call site. A test should refresh the panel several times and confirm the number of link objects stays flat while pooled cards survive and get reused.